SearchOpenExecDialog still calls InStr and Left through the VBA qualifier, the VBA-era module name, when it strips the "/@*ptn*-/" marker and trims the trailing comma from quoted lists. This holds back the move of this project onto plain .NET string helpers. The wanted result is that the file builds on .NET VB string functions, with the same quoting behaviour as today.

The code I'm touching handles item(1) and item(2) the same way. Where the value is not an empty quoted pair, it checks with VBA.InStr for the "/@*ptn*-/" marker and removes only the first occurrence with Replace, count 1 and vbTextCompare. For codes 9 and 10 it splits a comma list, wraps each element in quotes, appends a comma after each, and then drops the final comma with VBA.Left(ans, ans.Length - 1). The VBA qualifier is the problem. The project is being moved onto .NET-style helpers: the related changes route globals through appclass, add a Split wrapper to VBStrings and replace constants with literals. So these four calls should use Microsoft.VisualBasic.Strings directly.

Strings.InStr and Strings.Left behave the same here as the old calls. InStr is 1-based and returns 0 when the marker is missing, so the "> 0" test holds. Left with Length - 1 still removes exactly one trailing comma. For codes 9 and 10 the loop adds a comma after each element, so ans is probably never empty when Left runs, but I'd confirm Split never gives zero elements. Replace and vbTextCompare are left as they are, which I assume already resolve through Microsoft.VisualBasic. A test should check that a,b with code 9 becomes "a","b", that only the first marker is removed before quoting, and that an empty quoted value passes through unchanged.